The about/info form has two problems. While it is open, the reseller logo image file in the application folder stays locked, so it cannot be replaced or deleted until the app exits. The image also is not released when the form is disposed. Separately, clicking the "current version" link crashes with an unhandled exception when no default browser or URL handler is registered. The logo file should stay free, and a failed link should show a friendly error message instead.

Right now the form loads the reseller logo with Image.FromFile straight from the startup path plus _ida[0] and assigns it to logo_reseller.Image. FromFile keeps the file handle open for the image's whole lifetime, so the file stays locked while the form exists. Dispose only cleans up components, so the image lives on until finalization. I'll load the image inside a using block and give the PictureBox a new Bitmap copied from it. The copy has no link to the file, so the handle closes as soon as the block ends. Cloning the image wouldn't help, because a clone can still depend on the original stream.

In Dispose(disposing) I'll also release the logo after the components. If logo_reseller and its Image are non-null, I clear the Image property first and then dispose the image. That way the control never holds a reference to a disposed bitmap. The null checks cover the case where the logo file doesn't exist and no image was set.

For labelcurrentVersion_LinkClicked, Process.Start on MainApp.LastCurrentSoftwareVersionUrl.AbsoluteUri throws when no handler is registered. I'll wrap it in a try/catch and show an exclamation MessageBox. The texts come from TextResources.GetText, using id 2358 with a German fallback and 205 ("Fehler") as the caption. Text id 2358 may need an entry added in the resource tables; that still needs a look. A null URL would also end up in this catch. To test, open the form with a logo present and check that the file can be deleted while the form is open. Then click the link with no browser association and check that the message box appears and nothing crashes.